The frog's timing gauge is only a plain bar with a sliding pointer. The player cannot see where the zones are, so they cannot tell when to stop the pointer to land in the good zone. The gauge should show its zones, with the good one marked, sized to match the weights that decide a hit.

In the frog scene the "escala" bar gets one child, the "ponteiro", placed at the gauge's position. escala.Init sums the weights and works out inicioZonaBoa from the last weight's share, so a hit is computed without anything drawn for it. I'll add three "zona" pieces as children after the pointer, which keeps the pointer at child 0 because escala reads it that way. Each zone is white, and the last one, the good zone, is green. Init then sizes and places each zone from its weight, starting at the -0.5 end. Because Init does the layout, I only create unit pieces here. That way the visuals follow whatever weights the level passes in, and no scale values get hardcoded in the scene.

The pieces share the bar's plane, so I push them toward the camera along z. The pointer goes to -0.2 and the zones to -0.1, so the pointer draws over the zones and the zones draw over the bar. The sumo scene needs the same setup, and its doc comment should mention the zones. The test should check zone positions and widths for weights 0.5/0.25/0.25. It should also check that a hit happens exactly when the pointer is inside the last zone's span.